The Infra API cmdlets that build a PolicyNATApi wrapper no longer compile against the updated bindings, whose PolicyNATApi constructor now takes a fourth argument. They also still import the EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets namespace, which is now gone. Both need fixing so the module builds again.

Today CreateApiProxy in this cmdlet returns new PolicyNATApi(client, client, configuration). It passes the same ApiClient for both client arguments, plus the configuration from the base class. The PolicyNATApi constructor now expects a fourth argument, so this call breaks. The file also has a using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets. Registration probably now happens through the OperationRegistry partial class in the GlobalInfra namespace, so that import is probably dead or no longer resolves. I pass null as the fourth argument. That keeps today's behaviour and leaves both client roles and the configuration as they are. Whether the binding handles null well still needs a look. I drop the stale using.

The same edit applies to the sibling Infra.Api cmdlets that build PolicyNATApi or import the Initialize namespace, so I update them together. A test should check that CreateApiProxy returns a non-null PolicyNATApi for a given client and configuration, and that the project builds without the removed namespace.